The nested template classes in the StandardLogger Tabbed page have single-letter names: v, x, y, z, aa and ab. This makes the loader methods such as LoadFastSeriesTemplate2 and LoadRegisterTemplate hard to read and to maintain. Each class should have a name that says which chart series or grid template it produces. Behaviour must stay exactly the same.

Today the Tabbed page builds several data templates through small private nested classes. Each class carries parentValues and a root Tabbed reference and exposes LoadDataTemplate. The loaders LoadFastSeriesTemplate2, LoadBarTemplate2, LoadPointTemplate2 and LoadRegisterTemplate create v, x, y and z. Nothing in those names connects them to the marked line series, column series, line series or register selection they stand for. The other partial file also defines aa and ab. Going by the non-"2" loaders, which call CreateMarkedLineSeries, CreateColumnSeries and CreateHiddenLineSeries, the names that fit are MarkedLineSeriesTemplate, ColumnSeriesTemplate and ThinLineSeriesTemplate. For the rest I use RegisterSelectionTemplate, NoReadoutTemplate and RegisterItemTemplate.

This is a pure rename, so I keep every class private, sealed, and partial where it already is. The class v is split across two files as a partial class. Both declarations have to be renamed together, or the compiler treats them as two different types and the build fails. The same holds for ab if it has another partial half, which still needs a look. Any other place that creates these classes, such as further loaders for aa and ab or other Load methods, also has to switch to the new names, so I'll search the whole project for every use. There is no runtime behaviour to test. A clean build and a quick check that each chart and grid template still renders as before should be enough.